The camera look-at script stores the transform it orbits in a private field named target_2. That name is easy to confuse with the public target and target2 fields next to it, and it says nothing about what the field holds. The orbit target is the plane chosen by Store_Manager.plane_number. Please give this field a name that says what it is, so the script is easier to read. The behaviour must stay exactly the same.

Today Start switches on Store_Manager.plane_number and, for cases 0 through 6, copies target2[n] into the private field target_2. Any other value leaves the field null. Later, if target is not taken, the branch that checks target_2 orbits around its position using RotateAround with OrbitDegrees * Time.timeScale/100, and then calls LookAt on it. Having target, target2 and target_2 side by side is the trouble. The last two differ by one underscore, and the field is really "the selected plane". I'll call it plane_target. I'm keeping the switch as it is rather than collapsing it into a single indexed lookup. That would change behaviour: an out-of-range plane_number would throw instead of leaving the field null. This is a pure rename.

The field is private, so only this class refers to it. I'll update the doc comment on Start, the null check, the RotateAround and LookAt calls, and the inline comment. Inspector serialization is not affected, because private fields aren't serialized, and the public target and target2 keep their names. Elsewhere in the project the same kind of cleanup renames vague loop variables and a couple of SmoothMouseLook members. Those are independent renames. There isn't much to test. It should compile, and with each plane_number from 0 to 6 the camera should still orbit and face the matching target2 entry. With a value outside that range, the field should stay null and the orbit branch should be skipped.